The AutoUpdated window is meant to live in the system tray, but today it does not. Clicking the close button only hides the form. No tray icon appears, so the user has no way to bring the window back. The tray icon also has no image set. The "run on startup" and "remove from startup" options report success but change nothing, so the updater never starts with Windows. Closing the window should send it to the tray with a visible icon, and the startup setting should really take effect.

At present AutoUpdated_FormClosing calls this.Hide() and does nothing else. The close is not cancelled, and notifyAutoUpdate is never made visible. The constructor sets notifyAutoUpdate.Visible = false and never gives the icon an image. A NotifyIcon with no Icon does not show in the tray, so a hidden form cannot be restored. RunOnStartup and RemoveFromStartup both return true without doing any work.

For closing, I only intercept CloseReason.UserClosing. In that case I set e.Cancel, hide the form from the taskbar and show the tray icon. Other close reasons, such as Windows shutdown or Application.Exit, should still end the process. Blocking those would hang logoff. I reuse this.Icon for the tray so no separate resource is needed. For startup, I write a value named AppTitle to HKCU\...\CurrentVersion\Run. This needs no admin rights, unlike HKLM. Removal uses DeleteValue with throwOnMissingValue set to false, so removing an entry that is not there is not an error. CreateSubKey opens the key, or creates it if it is missing. Any exception goes to Errorlog.WriteToErrorLog and the method returns false instead of crashing. Callers probably check that return value, which I still need to confirm. AppPath should probably be quoted if it contains spaces, and the callers need a look for that too.

I make openToolStripMenuItem_Click internal so other code in the assembly can restore the window the same way the tray menu does. Tests should cover three things. A user close leaves the form alive with the tray icon visible. A non-user close proceeds normally. A Run entry is written and then removed, and removing a missing entry still returns true.